When a ball leaves the bottom paddle, it is not handled the way exits from the top, left and right paddles are, so its speed is not brought back to normal. Exits from the bottom paddle should get the same adjustment as the other paddles, so play stays consistent on every side.

In topCarpisma, the branch that handles a ball leaving another object matches other balls and paddles by tag, and the OrtaEngelBlocker by name. The paddle tags it checks are RacketYan, RacketUst, RacketSag and RacketSol. The bottom paddle appears to carry RacketAlt, which is not in that list, so its exits never reach the branch. The comment there says paddle exits only adjust the ball, and that adjustment is skipped for the bottom paddle. RacketYan looks like a mistaken entry for it. I will swap RacketYan for RacketAlt rather than add RacketAlt next to it. Keeping a tag that no paddle uses only makes the check harder to read. Before dropping it, I still need to search the scenes to confirm that nothing is tagged RacketYan.

The existing speed test only covers the top. It places the ball at y 4.6 moving upward and expects a speed of 3.43 after 0.2 seconds. I will mirror it at the bottom: place the ball at y -4.6, give it a velocity of -5 on y, and assert that the speed settles at 3.43. That pins the bottom paddle's exit behaviour to match the top's. The ball-on-ball sound path is unaffected.